The number textbox ignores some of its own settings. With AllowNegative turned off, a value containing a minus sign can still be assigned. With ZeroIsValid turned off, leaving the box still turns a zero value into "0". The container-based constructor also behaves differently from the parameterless one. Each setting should be respected consistently, whichever constructor is used.

The validation routine already refuses zero when ZeroIsValid is false, but it never looks at AllowNegative. So "-5" passes whenever the value parses, whether it comes from code or from typing. I'll add a check next to the zero test: reject any value containing "-" when negatives are disallowed. Because it runs before the lone "-" check for users, a single minus is also rejected in that mode, which is what I want. On leave, any value that parses to zero is normalised to "0", and that contradicts ZeroIsValid. In that case I'll clear the box instead.

The constructor that takes an IContainer never sets InputType, so it falls back to the enum's first member, Currency. It also keeps the default context menu. I'll make it match the parameterless one: set Integer and install an empty ContextMenu. A test should set AllowNegative false, assign "12" then "-5", and confirm the text stays "12". That assumes a rejected assignment keeps the previous text, which I still need to check in the Text setter.